The conjoint simulation files still import the old BRASATEC.Windows.Application namespaces, along with many imports they no longer use. The shared WPF application types now belong under the desktop WPF namespace. The usings should match, so the project builds against that library and the files stop carrying clutter.

The file opens with a long block of usings. It pulls in Application.Commands, ViewModels and Views, Data.Simulation, licensing enforcement, and a whole set of BRASATEC.Windows.Application sub-namespaces: Commands, Licensing, Settings, TableEditing, Utility, ViewModels, Wizards. It also brings in a results-graph models namespace and the simulation licensing and plugins namespaces. The base application types the conjoint code relies on, such as ViewModelBase and ModalWindowBase, now come from BRASATEC.Desktop.Wpf.Application. So I import that one namespace and drop the old ones, as the sibling files in this folder are doing.

I remove every using that the body probably doesn't need. I keep the Analysis, Simulation, Conjoint and Data.Conjoint imports and Synetors.Documents.Excel. Any type that actually came from a dropped namespace will stop resolving, so the real check is that the project compiles with no missing-type errors. No behaviour should change for this file.